The page-assistant code has small bits of clutter. There is an interpolated string with nothing interpolated in it. There are temporary variables that hold a script or a decoded result only to pass it straight on. I want these tidied so the code reads directly and matches the equivalent text-extraction helper elsewhere. Behaviour must stay exactly the same.

The system prompt passed to CallOpenAIAsync is written as an interpolated string, but it contains no placeholders, so the $ prefix only suggests formatting that never happens. The page-text extraction stores "document.body.innerText;" in a local js before calling webView.ExecuteScriptAsync. It then stores the result of JsonSerializer.Deserialize<string>(raw) ?? "" in clean and returns it. Neither local adds meaning. A similar helper using _webView probably gets the same inlining, so the two read alike.

I keep raw as a named local because the comment about the JSON quoting refers to it. I fold the two comments about the script and the JSON result into one. The output stays the same. A JSON null still yields "", escaped line breaks are still decoded, and exceptions still reach the existing catch. A quick test can pin this down: a quoted, escaped string decodes fully, and a null result gives an empty string.